Every standard UI button click across the client plays its click sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. The team customs panel, world boss, ladder, guild, VIP, bag, chat, trial and activity screens all repeat this magic number. Nobody reading the code can tell what 51 means. Changing the normal button sound, or finding every place that uses it, means hunting for a literal. The wanted outcome is that these call sites name the sound by meaning while playing exactly the same effect.

In the team customs panel, each handler starts by calling PlayEffectByID(51): OnAddClick, OnStartBattleClick, OnExitClick, OnWorldClick and OnSocietyClick. After that it does its own work. It sets the join team, checks CheckIsFinish, checks HasPlan, or checks the chat send rule for the world or consortia channel. The same literal 51 shows up in many other views, managers and cells, so the problem is project-wide.

I'll introduce a named constant, SoundKey.UI_NORMAL_BUTTON, and replace every PlayEffectByID(51) with it. I considered a helper such as PlayButtonClick() on SoundPlay, but a named key keeps the existing PlayEffectByID call shape. It also leaves room for other keys later and keeps each edit a one-token swap. A grep for the constant will then find every normal button sound. The constant must hold the value 51 and be a type PlayEffectByID accepts. If it were an enum, the method would probably need an overload or a cast. I still need to look at the SoundPlay signature to decide between a const int and an enum.

I'll only replace calls that use 51. Other IDs stay as they are, and so does the order of the sound call relative to each handler's early returns and checks. The team customs handlers keep their logic untouched. A test should confirm that SoundKey.UI_NORMAL_BUTTON equals 51. A final search should find no remaining PlayEffectByID(51) calls, so behaviour stays exactly the same.